In the UI test harness, any message box the program pops up has to be planned for in advance, and an unplanned one stalls the test. Opening a file also returns before the file dialog has been answered. The harness should dismiss unexpected message boxes on its own and record their text. Tests should also have a way to wait until every queued dialog answer has been used, so the new File, View and Zoom tests can assert on real state.

Right now Tick looks at every visible form other than the main Form. It acts only when the first queued answer accepts that form, and only then removes the answer. Message boxes are handled only when a test has queued AnswerMessage ahead of time, in the right order. If a message box shows up that nothing expected, it sits there with nothing to dismiss it. Open queues a file answer and clicks File > New, then returns right away, so the next steps can run before the dialog has been answered.

I'll move message box handling into Tick. When no queued answer takes a visible form and its type name is MessageBoxForm, Tick adds msgbox_text to Messages and clicks the first button. Tests can then assert that Messages is empty where nothing should have been reported. With that in place AnswerMessage has no purpose, so I'll drop it, but callers still need a check.

Settle runs DoEvents with short sleeps until the answers are used up, with a 30-second limit. If answers are still left after that, it fails with a clear message instead of hanging; otherwise it pumps. Open calls Settle. Save As in the tests also needs Settle before it checks the written .bmp.